Several problems in one-click cleaning need fixing. Restarting a scan or a fix while one is running lets the old, aborted thread reset the state after the new one has started, so the new run looks stopped and can no longer be aborted. A fix that fails or is aborted after opening a system restore point never closes it. Privacy file paths whose folder does not exist throw instead of being skipped. Fixing a checked malware startup entry tries to kill a process it does not have, so the entry is never removed from startup.

The abort paths call Abort on _threadScanMain and _threadFixMain and rely on the worker's finally block to reset the shared state. Abort only requests the ThreadAbortException and returns at once. When a restart aborts the old thread and then starts a new one, the old thread's finally block can run after the new thread is already going and mark it as not running, which breaks IsScanning and later aborts. Calling Join right after Abort makes the caller wait until the old finally block has run. A flag or generation counter that each finally checks would also work, but Join is smaller and keeps the reset ordering simple. It blocks the caller, but only until the aborted worker finishes its cleanup.

In StartFix_Threaded, currentRestorePoint is a local in the try block, and EndRestore comes only after the FixNode_Recursive loop. An exception or abort during fixing skips it and leaves the restore point open. I move the declaration above the try, starting at 0, and call EndRestore in the finally whenever it is nonzero. That check is better than testing CreateRestorePointBeforeFixing again, because the option could be on while StartRestore never ran (the failure came earlier), and then there is nothing to close. I am assuming StartRestore leaves the value nonzero only when it succeeds. That still needs checking.

In FixNode_Recursive, the privacy branch calls Directory.GetFiles on the folder of a wildcard path. A missing folder throws, and the outer catch ends the whole fix. I treat a missing folder as having no matches. The privacy scanner has the same pattern and gets the same guard, so the scan and the fix agree on what exists.

Process nodes carry the process id in subRegKey, but malware startup items are BadRegistryKey nodes tagged MalwareProcesses with an empty subRegKey. The kill branch runs int.Parse on the empty string, which throws, so the StartupProcesses removal never runs. I skip the kill when node.StartupProcess is set, so those nodes go straight to startup removal. Separately, the startup scanner raises MalwareProcessesItemsSelectedCount for a node it creates unchecked. That count includes items nobody checked, so that increment goes. Nothing else in this file depends on it as far as I can tell, but the progress totals should probably be looked at again.

Tests should cover several cases. A scan restarted and then aborted should still report IsScanning on the restarted run, and should raise ScanAborted twice and ScanFinished never. A fix that is restarted or aborted should end its restore point. A checked malware Run entry should be removed from the registry together with a normal one.